Clean up redundant code in the settings class. Locals such as the settings-file text and the value read back for a property are set to an empty string and then overwritten at once. The noise makes the code harder to read. Behaviour must stay exactly as it is.

In the method that writes a new settings file, newFiletxt is declared as an empty string and then immediately reassigned to the header line. In getPropertyFromFile, val is declared empty, the file-existence check may call createNewSettingsFile, and only then is val assigned from getProperty(settings.ToString()). Neither empty value is ever read, so both are dead stores. I fold each declaration into its first real assignment. For val, I keep the declaration after the File.Exists check so that the file is still created before getProperty runs. Nothing between the old declaration and the assignment touches val, so scope and ordering stay the same.

The same sweep covers the main window code, which has similar redundancies: a Clear() on a freshly built list, nulling fields right before reassigning them, a doubled semicolon, and a needless string cast when assigning to Content. Since this is a pure refactor, a test should only confirm that a missing settings file is still created and that property values read back unchanged.